The label positioning code in objectlabel's OnGUI is cluttered with redundant Vector3 casts on values that already are Vector3, so the code reads badly. I want it cleaned up so the intent is plain, without changing how labels are placed or clamped on screen.

Right now OnGUI turns target.position into camera-local space with InverseTransformPoint, clamps z to at least 1, then maps the point back out with TransformPoint after adding offset, and passes the result through WorldToViewportPoint. Finally it clamps x and y by clampBorderSize. InverseTransformPoint and TransformPoint already return Vector3, so casting their results to Vector3 does nothing and only adds parentheses. The same cleanup is going on in mycamera, menushowobject and menugarrage, so I'm doing this file the same way.

I'll remove the casts around the two transform calls and keep the one on offset. I'm not sure what type offset is, and that cast is probably what lets it be added to screenDirection, so dropping it could break the build. The arithmetic, the order of calls and the clamping all stay as they are, and nothing outside this method is affected. A quick test would check that a label sits at the same clamped viewport position as before, including when the target is behind the camera, where z is held at 1.